The setup-file writers and validators each hard-code the same file header ID and the model/agency code byte they check. Those values should be defined once and shared, so that a different build target can change them in one place without files drifting apart.

Right now this file writes the raw value unchecked((int)0xE77EE77E) as the first int of the output buffer. On load, it rejects a buffer with 3014 when the byte at pFileBuf + 8 is not 16. Most sibling writers and validators in AcFileIO repeat both literals. Retargeting to another agency would mean hunting for each copy, and missing one would produce files that the other readers reject. So I am pointing both spots at shared members on AcConst: LIC_ID for the header and AGENCY_CODE for the byte check.

I'm keeping the comparison and the 3014 return exactly as they are. The only thing that changes is where the value comes from. The same sweep also moves the whole-file checksum length onto SETUP_Off_psnESMOUT in the other files, so this file still needs a look for any such literal. The two constants should keep the current values, 0xE77EE77E and 16, so existing files still load. Tests should pin the written header value and check that a byte other than the agency code at offset 8 still yields 3014.